Dragging a resize handle between mosaic tiles does not keep the edge under the pointer. Whenever the edge snaps to a nearby edge, or a move is refused because a tile would get too small, the edge and the pointer drift apart, and the drift adds up over the course of a drag. The edge should follow the pointer's actual position during both left-right and top-bottom handle drags. It should let go of a snap based on where the pointer really is, and it should resume at the right place after hitting a size limit.

In the Level13 handle drag, deltaX is the pointer movement since the previous event, `(CurrentPoint.X - PreviousPoint.X) / width`. That value is checked against the smallest resulting tile width and then applied to the tiles beside the handle. The vertical branch does the same with deltaY and height, and tile heights must stay above 0.06. Because each event only carries its own increment, anything that changes or drops that increment is never recovered. If snapping moves the edge onto a snap value, later deltas start from the snapped position and not from where the pointer really is. If a move is rejected because a tile would become too small, that motion is simply lost. So the edge ends up offset from the pointer.

I'll keep an unsnapped edge position, dragEdge, in fractions of the page. It is seeded from handleTile.Bounds.X in SnapLeftRightEdges and from Bounds.Y in SnapTopBottomEdges. Those seeding calls probably happen when the drag starts, and I still need to confirm that. On each move event I add the pointer increment to dragEdge. The delta then becomes the distance from dragEdge to the current edge, read from the first tile in tilesRightOfHandle or tilesBelowHandle. This fixes the error at its source, and the existing smallest-size checks and the code that applies the delta can stay as they are. Trying to compensate inside the snap code instead would still lose the motion from rejected moves. One field can serve both axes because only one drag mode is active at a time.

Two points need a check. Indexing [0] assumes those tile lists are non-empty. It also assumes the first tile's edge lines up with the handle's edge. A test should drag past the size limit and then back, and confirm the edge starts moving again only once the pointer returns to the limit. It should also confirm that after a snap, a slow drag away releases at the right pointer position, with no drift left over at the end of the drag.